The value setter in this plugin helper is harder to read than it needs to be. The numeric-detection flag starts as true and is then AND-combined with a single parse result, and the parsed copy of the previous value has a throwaway-sounding name. The setter should read plainly so later changes to the change-detection logic are less error-prone. Its behaviour must stay exactly the same.

The setter declares `isNumericCast` as true and then does `isNumericCast &= double.TryParse(...)`. Only one parse is ever combined into it, so the flag always equals that parse result, and the two-step form wrongly suggests more conditions may be ANDed in. I'll assign the TryParse result straight to `isNumericCast`. For any input this gives the same value. The parse still runs on `value?.ToString()` with the current culture, so the existing comment about the string "5" stays accurate.

The parsed form of `LastValue` is called `tmpLastValue`, but it is not temporary in any useful sense. It is the numeric last value used in the delta comparison against `newValue` and `DeltaToIgnore`. Renaming it to `lastNumericValue` makes that condition read the way its comment describes it. The only use I know of is in that `Math.Abs` check, but I'll confirm no other part of the setter refers to it before renaming. Nothing else has to change. The condition and its operator precedence, including the `|| LastValue == null` fallback, stay as they are. Existing tests on delta filtering, such as last value 10 with delta 0.5, where 10.5 is dropped and 10.6 passes, should still pass unchanged, along with a case where a non-numeric value skips the numeric path.